When two Argus service addresses are created in the same unit of work and saved together, they do not reliably end up as two separate stored records with their own IDs. Each new address should get a distinct key so both can be loaded back independently. Otherwise addresses collide or go missing.

The integration test for Argus endpoints only checks that an endpoint keeps its settings, category and practitioner across a save and reload. Nothing covers creating several ArgusServiceAddress objects before one CommitChanges. I suspect their ID is worked out the way Locations does it: a SELECT Max(...) against the table plus one. That query only sees rows already saved, so two unsaved addresses in the same unit of work could be given the same ID. ArgusServiceAddress still needs a look to confirm how its ID is set. The Locations fix is a reminder of another edge case: Max over an empty table returns DBNull, not Nothing, so that check must treat both as "start at 0".

I'll extend the existing test rather than write a separate fixture. It creates two addresses next to the endpoint in the same unit of work and commits once. Then, in a fresh Session, it loads each address by its ArgusServiceAddressID and asserts there are exactly two distinct IDs. If the IDs collide, either the commit fails or both lookups return the same record, and the distinct count drops to one. Reading back through a new session shows what was actually stored, not what is cached in memory.